In raid mode, buffs rebuilt from other players' sync data have no effect node. When one of them is a POISON or BURN buff, or gets compared with an existing buff, the monster-side handler reads its missing effect attributes and throws. Synced damage-over-time buffs should apply without crashing, leave the damage to the normal sync path, and never be merged with local buffs.

On the monster side, RaidMonsterHandler handles POISON and BURN by reading buffData.m_xmlEffect.Attributes["ats"] unconditionally. The comment above says raid-flagged buffs skip damage. Synced buffs carry m_bRaid but have a null m_xmlEffect, so the attribute read throws a null reference before the skip can happen. isSameBuff has the same flaw. After the id check it walks buffDataA.m_xmlEffect's attributes, so a synced buff that shares an id with one already present crashes there as well.

The smallest fix is to use "0" as the ats string when m_bRaid is set. The damage math then still runs and parses to zero, and the existing skip for raid buffs stays in charge. I prefer that to restructuring the branch. In isSameBuff, I treat a null effect on buffDataA as never matching, so a synced buff never extends a local one. I only guard A because the loop reads attributes from A. Whether B can be null without harm still needs a look. RaidPlayerHandler has the same two spots and gets the matching guards. A test should check that a synced POISON/BURN buff with no effect node applies without throwing and deals no local damage, and that isSameBuff returns false when A has no effect node even if the ids are equal.